The parking coverage for the console only exercises the Call-menu park with another extension taking the call out. Nothing checks enhanced park, where an attendant console with the TapiPark licence and the Config.ini switch shows its monitored orbits as buttons. One click on an orbit should park the connected call there, and a second click should bring it back to the console. We want that flow covered end to end, with the busy lamps and orbit events checked. A failed assertion should also no longer leave extensions in a call for the tests that run after it.

Today the single parking test does everything inline. It opens a client for 101 as DT700 in window mode, turns on one-touch, builds a "Front" busy-lamp group with 102 and 104, and joins the service and client through a UDP sender and receiver. It shows the form, has 102 call in, and answers with btnAns. Then it parks through mnuPark and the parkPanel's nudLoc and Initiate. After that, 104 unparks, 102 drops, and 104 drops. Those drops run only if every assertion before them passes. A failure partway through leaves 101, 102 or 104 in a call, and later tests in the collection inherit that state.

A second scenario needs the same ringing-and-answered console, the same busy predicate and the same list of ParkChangeArgs. I don't want to copy roughly sixty lines of setup, so I'm pulling it into a private static Parking helper. It takes an already built Client and a body. The body receives the form, the busy predicate and the orbit list, and runs once the call is answered. The client is built by the caller because the enhanced case needs a different licence mask, and it has to adjust the client before the form comes up. Around the body I'm adding a finally that drops caller, console and picker regardless of outcome. That covers both the leak and the old picker.drop at the end of the first test. Dropping a device that is already idle is probably harmless, but the simulated device's drop still needs a look to be sure. Inside the lambdas I use Pbx.Dev("104") and Pbx.Dev("102") because the helper's locals aren't reachable there.

The first test then keeps its meaning exactly: park into orbit 1 from the Call menu, orbit 1 Used with parker 101 and parked 102, 104 unparks, the second event is Disconnected with unparker 104, and 102 hangs up.

The new test sets up enhanced park. It writes Config.ini beside the program with EnhancedPark=True under [Features]. Beforehand it asserts that no such file exists, so it never overwrites a real one, and it deletes the file in a finally. The client gets Superior | TapiPark. Its currentSettings turn on DisplayParkMonitoring and monitor orbit 1. m_licMask is set to 101's SupportedFeatures, as OpenDevice would for an attendant. The body takes orbit 1's button from monitoredOrbits and checks that pnlOrbits is visible and btnPark becomes enabled. It clicks the button and expects the console to be free, the button's Tag set, and the same Used event as in the first test. It then waits for btnUnpark to be enabled and CurrentMask to carry Unpark, clicks again, and expects a connected ActiveCall, a null Tag, a Disconnected event with unparker 101, and 102 still busy.

That last wait depends on the server. Its feature masks list Pickup twice where Unpark belongs, and set Hold where Park belongs when a release is possible. An idle console would therefore never offer Unpark, and the second click could not work. Those masks get corrected alongside this test. The other server fixes in the same sweep get their own tests elsewhere.

The new test should pin down that a click on the orbit button parks the connected call in that orbit and that a second click retrieves it. Both steps should be confirmed by the button's Tag and by the orbit events arriving over UDP, not only by the console's call list.